The geometry code allocates its arrays in a roundabout, hard-to-read way: through runtime type-based creation and a cast, instead of ordinary typed array allocation. The initial polygon capacity appears both as a named constant and as bare numbers that can drift apart. Angle constants and a degree-to-radian conversion in a text routine spell out pi as a literal instead of using the class's own pi constants. I want this cleaned up so sizes and pi values each live in one place, with no change to array lengths, growth behaviour or results.

Right now every buffer in this class is made with System.Array.CreateInstance followed by a cast back to the element type. That covers the polyline store gPoligonale, its grown replacement in the growth branch, the temporary copies in the densifying routines and RAFFITTIMENTO_LINEARE, the parallel offset arrays axA and axB, the rotated points pruot, the QQAscissa scan buffer and its growth copy, and the five fixed int arrays in tIndiciIsola. One call even passes the length as a long array. Each of these builds a plain one-dimensional, zero-based array of the given length, so the cast and reflection-style creation only add noise and a runtime cast that the compiler cannot check.

The sizing is also split. ciPolyMaxNumVerticiInitial is 8192, yet the field initializer for gPoligonale repeats 8192 by hand and giPolyMaxNumVertici starts at a literal 8191. The growth code already adds ciPolyMaxNumVerticiInitial, so if anyone changes the constant, the initial array and the max-index counter would stop matching it. I will size gPoligonale from the constant and set giPolyMaxNumVertici to the constant minus one, which gives exactly the same numbers as today while tying them together.

For allocation I use typed array creation with the same length expressions: n + 1, _iPoligonaleVNum + 1, _iPoligonaleVNum * 2, MaxY, giPolyMaxNumVertici + 1, and 20. I could have kept CreateInstance and only swapped the literals for the constant, but that leaves the casts and the odd long-array overload, and gains nothing. Typed allocation keeps the element defaults the same, so code that reads unset slots sees what it sees today. The growth copies with CopyTo into a larger array behave as before.

The pi constants piTreMezzi, piDoppio and piTriplo are written with bare literals instead of the piMezzi and piGreco constants the class probably already defines. I will express them in terms of those. Because they are const, the compiler folds them, so there is no runtime cost. One thing I need to check is the exact literal piGreco holds: if it carries more digits than 3.14159265358979, piDoppio, piTriplo and the rotation in the text code shift slightly. That shift is in the direction of accuracy, but it is a real change in the last few bits, and I should confirm that nothing compares these values exactly.

The same literal appears in another file, in the degree-to-radian conversion that computes ch_cos and ch_sin for text rows. I will switch that to Geom.piGreco so there is only one source for pi, which means piGreco has to stay reachable from that file. It is probably worth searching the project for other copies of the literal, though I will not chase them in this pass.

A test should pin down that gPoligonale starts with length ciPolyMaxNumVerticiInitial and grows by that amount, keeping existing vertices, once the vertex count passes giPolyMaxNumVertici. It should check that the temporary and offset arrays have the expected lengths for a small polyline, and that the area-fill routine still works when QQAscissa has to grow past its first 300 slots. For the constants, it should assert that piDoppio, piTriplo and piTreMezzi equal the matching multiples of pi within a tight tolerance. For text placement, it should check that rotated row offsets match the previous values within that same tolerance.